The options panel view models for the trigger, viewports and waveform navigator never fill their Options property themselves. Each constructor hands off to a partial method that some other part of the codebase is expected to implement. If no implementation exists, Options silently stays null and the panel opens empty. The same pattern runs through the other options panels too. Each panel should build or look up its own options content directly, so that opening it from its toolbar or tool always shows the right options and the wiring is easy to follow.

Today TriggerOptionsPanelViewModel, ViewportsOptionsPanelViewModel and WaveformNavigatorOptionsPanelViewModel all work the same way. They declare a local object set to null, pass it by ref into a partial CreateOptions method, and assign the result to Options. A partial void method with no implementing part is legal and simply disappears, so a panel can end up with null Options and no compile error. The doc comments even say the content "is given by the area that owns" it. That indirection is what I want gone.

I'll have each constructor produce its content directly. The trigger options are a shared view model, so I resolve TriggerOptionsViewModel from VelbebexIoC.Default. The viewports panel needs its own ViewportsOptionsViewModel built over the resolved MainViewportGridViewModel. The waveform navigator panel builds a WaveformNavigatorOptionsViewModel from the ScopeModel it receives. I wrap both newly created instances in ShouldDispose so their lifetime follows the panel. I deliberately don't wrap the resolved trigger view model, since the container probably owns it and disposing it would break later panels. The partial declarations and the "given by the area" wording go, and I add the matching using directives.

Anything that implemented these partials elsewhere now conflicts or is dead, so it must be removed. The other options panels in the Velbebex namespace get the same treatment: measurements, maths, reference waveforms, rulers, signal generator, masks, collection/spectrum and channel. Rulers can legitimately be null when there is no selected graph. The channel lookup uses Single, so it throws if the name is missing or duplicated. A test should check that each panel's Options is non-null and of the expected type, and that disposing the viewports and navigator panels disposes their created options.